When a draw media item's source is refreshed, for example on reload or when a file is relinked, any crop the user set is thrown away even if the image's dimensions have not changed. The crop should be kept unless the natural size actually changes.

Inside the refresh callback, when `this` is an `IDrawMedia`, the code always does three things. It builds a `Vector2<double>` from `n.Width` and `n.Height`, assigns it to `Drawing.EffectiveSize`, resets `CropPosition` to `Vector2<double>.Zero`, and sets `CropSize` to the new effective size. Because the reset is unconditional, re-reading the same file wipes whatever crop the user configured.

I'll compute the size once and compare it with the current `EffectiveSize`. Only when they differ do I overwrite the effective size and reset the crop to cover the full frame. When they match, I touch nothing, so the crop survives. Trying to clamp or rescale the old crop onto new dimensions is tempting, but a resized source makes the old crop meaningless, so a full reset is the honest choice there. This relies on `Vector2<double>` inequality being value-based, which I should confirm.

Tests should pin down three cases: an unchanged-size refresh keeps a custom crop; a changed size resets the crop position to zero and the crop size to the new dimensions; and a first load sets the crop to full size.